The home page no longer builds. Elsewhere, the avatar import outcome for a file that is not a Telnelin bundle, and the project-creation parameter for the Unity Hub sign-in step, have been renamed, and the home page still uses the old names. It should compile again and keep its behaviour.

The home page still uses two names that have been renamed elsewhere. In the import path it checks `inspection.Outcome` against `AvatarImportOutcome.NotABundle`. The journal entry right there already writes the outcome as "notATelnelinBundle", so the enum member is probably now `NotATelnelinBundle`. In the provisioning path it calls `ViewModel.CreateProjectAsync` with the named argument `handoff:` for `SetupSteps.WaitForHubSignInAsync`, and that parameter is now `onUnityHubSignInNeeded`. Both are compile errors, not logic errors. The fix is to switch to the new names and leave the surrounding flow as it is: inspect before confirming, journal, then show the notice, and clear `_cancelProvisioning` after completion.

I could pass the delegate positionally to avoid depending on the parameter name. I keep it named because the name documents what the delegate is for. I should still check that `CreateProjectAsync` takes the cancellation token after that parameter. A test should pin down that a non-bundle file is refused before any confirmation. Tests or other callers that use the old names will need the same renames.